The app wrongly treats some outside links as its own. A host that merely contains one of the app's host names anywhere inside it, rather than ending with it, opens inside the in-app web view instead of the phone's browser. Such links can also get the push token added to the query string. This affects tapped links, notification links and URLs passed in when the app starts. Only hosts that really belong to the app should stay inside it or receive the token. Separately, shared plain text with non-ASCII characters reaches the server garbled and should arrive intact.

Today every place that decides whether a URL belongs to the app asks the same question: does the lower-cased host contain any entry of Constants.AppUrls as a substring? This happens in four places. LorritiaWebViewClient.ShouldOverrideUrlLoading uses it for tapped links. Helper.MergeUrlWithToken uses it before appending the push token. In MainActivity it guards the rawopenurl intent extra at startup and the notification openurl handling. A substring test is too loose. A foreign host whose name merely starts with, or embeds, an app host passes the check. It then loads in the web view, and without force it is handed the pushtoken parameter.

The fix is to compare the end of the host. A host belongs to the app when it ends with one of the configured entries. That keeps real app hosts and their subdomains matching and rejects names that only contain an app host earlier on. I want the same predicate in all four places so link handling, token merging, startup and notifications cannot disagree. A shared helper would be tidier. But the existing call sites each inline the lambda, so the smallest consistent step is to switch each one from Contains to EndsWith. One thing I still need to check is how the AppUrls entries are written. With EndsWith, whether an entry carries a leading dot decides how strict the boundary is. The lower-casing and the null-host fallback in the web view client stay as they are.

The shared-text path has its own bug. When a text item is sent to the appsendto endpoint, the body is built with ASCII encoding. Any non-ASCII character is replaced before it leaves the device, even though the content type says text/plain. Encoding with UTF-8 instead keeps characters like accented vowels intact. In OnDestroy, UnregisterReceiver is called unconditionally, and it probably throws if the activity finishes early, before the download receiver was ever registered. That can happen on the wrong-config startup path. I'll record a flag right after RegisterReceiver and only unregister when it is set.

The tests should pin the boundary cases down. The existing link and notification tests use an outside host that never contained the app host, and the startup test passes no outside URL, so they could not tell Contains and EndsWith apart. I'll switch them to a host that starts with the loopback address the test server probably runs on but ends in a different domain. Then a tapped link, a notification openurl and a rawopenurl extra at startup must each go to the browser. The startup test should also still load the default tenant page with version and build parameters.

For MergeUrlWithToken, a host that begins with the tenant host but ends elsewhere must come back unchanged without force. The forced case must still get the token. The share test should send text with a non-ASCII character and assert the server receives exactly that body.